Several UI tests answer a message box the same way: they record its text and click OK. Each test writes this handler out by hand. Tests should instead get that step ready-made from the shared UI test helpers, so the pattern lives in one place and stays consistent.

Today the Ui module exposes MessageText, which reads Mono's private msgbox_text field off the message box form. Each caller then wraps it in its own lambda that saves the text and calls Click(box, "OK"). PreviewWindowTests calls that lambda refused, MarginSettingWindowTests calls it shown, and DiaPrintTests inlines one that overwrites a single string. All three do the same thing. I'll replace MessageText with a factory that takes a List(Of String) and returns an Action(Of Form), so a test can pass it straight into the tuple given to Ui.Drive. Nothing else in the tests needs the bare text, so I don't keep a separate getter. The reflection lookup keeps the same flags as before.

DiaPrintTests changes from one string to a list. Its assertion should unwrap the text with Assert.Single. That also pins down that exactly one message box appears. The other two tests keep their ordered-list assertions.